Machines misbehave in three ways. A machine that stalls mid-run, for example a furnace out of fuel, restarts its process from zero after the game is saved and loaded, so the progress already made is lost. A saved recipe choice can select a different recipe after loading when the machine's recipe list has duplicates. And the recipe check only compares item totals, so a surplus of one ingredient can stand in for a missing one: an auto-crafter needing 3 stone and 2 sticks will start with 5 stone and no sticks. Each should behave as players expect.

In the load path, when a machine was saved partway through a run, I shift `pausedTime` into the new clock, because game time restarts on load. `processStartTime`, though, is simply set to `Time.time`, so the elapsed part of the run is thrown away. I'll apply the same shift I already use for `pausedTime`: subtract `savedList.saveTime` and add `Time.time`. The start and the pause then move by the same amount, and the time already run is kept. The saved entry in `baseMachineDictionary` gets the updated `pausedTime`, and it should get the new `processStartTime` as well. Otherwise a second save and load before the run finishes would shift a stale value again.

The recipe mismatch comes from setup. There I call `AddRange(machineBase.recipes)`, but `InitFromFile` skips recipes already in `localMachineRecipies`. If `machineBase.recipes` holds a duplicate, the two paths build lists of different lengths and order, and a saved `recipeNum` indexes into the wrong one. I could drop the skip from `InitFromFile` instead, but keeping duplicates out is the better behaviour. So I'll loop over the recipes and add each one only if it isn't already present, which makes both paths build the same list.

The third problem is the recipe check. It sums `itemsNeeded` across recipe items and compares that with the summed counts from `getItemsForRecipe`. Inside that method each stack adds its full amount, so 5 stone can meet a "3 stone + 2 sticks" total. I don't want to rewrite the caller into a per-item comparison. It is simpler to cap each item's count at its recipe amount while tallying, the way the comment says RecipeManager does: need 3, 1 already counted, a stack of 4 adds 2. After that, the totals can only match when every item is fully present. The cap also applies to `itemsToReturn`, which probably feeds what gets consumed. I need to check that callers use it that way, since consumption would then never take more than the recipe asks for. The doc comments on the check and on `getItemsForRecipe` need updating to say this.

On edge cases: a running count never goes past the recipe amount, so the capped amount is zero or more. It reaches zero once an item is satisfied, and then extra stacks add nothing. Stacks split across slots still merge up to the cap. If `saveTime` is larger than the new `Time.time`, the shifted start is negative, which is fine because only the differences matter.

Tests should cover three cases. First, a furnace whose fuel runs out partway through a smelt, then a restart and a refuel: it should finish in the remaining time, not a full run. Second, an auto-crafter with 5 stone and no sticks for a 3-stone, 2-stick blueprint: it should produce nothing, and then craft once the sticks arrive. Third, the recipe index after a reload on a machine with duplicate recipes.